The download pipeline follows whatever location the download lookup returns and starts fetching from it, whatever host that location points to. Downloads should only proceed to expected destinations. Anything else should be cancelled and logged with the host. Separately, archives whose names end in ".ZIP" or other mixed case are wrongly handed to the RAR extractor. They should be treated as zip files.

Right now, once the pipeline gets a result with a `Location`, it only runs the early-exit check that calls `CancelTask()` and returns. After that it goes straight into the download. Nothing looks at where `result.Location` points. I'll add a second check in the same place, using a separate helper that decides whether a destination is permitted. If the location fails, I log a warning with `result.Location.Host` and exit the same way, through `CancelTask()` and return, so the task ends like the other early bail-outs. Keeping the allow rule in its own helper means the policy can be tested and changed without touching the pipeline. I still need to check that a relative or host-less `Location` can't reach the new log line in a way that throws.

The extension bug comes from `fileName.EndsWith(".zip")` doing a case-sensitive comparison. It appears twice: once to choose between `_deps.ZipExtractor` and `_deps.RarExtractor`, and once to pick the "7za" or "unrar" process name to wait on under Locale Emulator. Both must use `StringComparison.OrdinalIgnoreCase`. If only one changes, the pipeline could extract with one tool while polling for the other. Tests should cover an uppercase ".ZIP" file reaching the zip extractor and the "7za" wait, and a disallowed location cancelling the task before any download starts.